FarForest hard-codes the tree-build layout as bare numbers in several places. The band count appears as 8 in the density falloff, the visible-tree count and the handoff log. The cell grid appears as 16 in the visible-tree count. The retire delay appears as 2 frames. These numbers must match what the tree builder and the delayed-free logic actually use. If the band count, grid size or frame delay changes there, this class silently miscounts trees, computes wrong distance windows, or frees builds too early. Make FarForest follow the shared layout and delay instead of keeping its own copies.

FarForest writes the same layout facts as literals in several places. When retiring a build, it queues it with `Time.frameCount + 2`. When computing a band's maximum distance, it normalises the band index with `(band + 0.5f) / 8f`. The visible-tree counter allocates a `Vector2[8]` for per-band windows and walks a 16 × 16 grid. It indexes `CellCounts` as `(j * 16 + a) * 16 + b`. The debug log enumerates `Enumerable.Range(0, 8)` bands. Each of these is a private copy of something that another part of the project already defines: the band count and grid size belong to how TreeBuild fills `CellCounts`, and the frame delay belongs to the delayed-free mechanism.

The risk is drift. If TreeBuild ever uses a different number of bands or a finer grid, the counter reads the wrong slots of `CellCounts` or runs past the array. The density falloff also maps bands onto the wrong fraction of `_far`. If the delayed-free code waits a different number of frames, a retired build could be released while a frame still references it. None of these would fail loudly. They would just produce wrong counts or odd visuals.

TreeBuild already exposes `Bands` and `Grid`, and `Later` exposes `Frames`; I probably still need to confirm their values are 8, 16 and 2, so behaviour is unchanged today. Using those names at each site is better than adding local constants inside FarForest. A local constant would still be a second copy that can disagree. Referencing the owner's value makes the dependency explicit. In `Window`, dividing by `TreeBuild.Bands` instead of `8f` needs care: if `Bands` is an int, `band + 0.5f` is already a float, so the division stays floating-point and `x` is unchanged.

While touching the counting loop, I'll rename `a`, `b` and `j` to `gz`, `gx` and `band`. I'll also rewrite the comment to say the index matches TreeBuild's layout, with gz along z and gx along x, rather than restating "band × 256 + row × 16 + column". The indexing expression becomes `(band * TreeBuild.Grid + gz) * TreeBuild.Grid + gx`. The comment about the retired build being freed "two frames on" still describes the current value, but it now names a number that comes from elsewhere; I'll leave it unless `Later.Frames` differs. The log line's "off" check against `Culled` and its km formatting stay as they are.

To pin this down, a test should check that for a build with known `CellCounts`, the visible count is identical before and after for several camera positions and band windows. That confirms the index order (z-major rows, x columns) was kept. A second check is that `Window` returns the same distances for every band at a few density settings, including the `density >= 0.999f` branch. It would also help to assert that `CellCounts.Length` equals `Bands * Grid * Grid`, so a future layout change fails there rather than silently here.